Turning a CpXml export into import data with ToXmlImportData currently wipes report fields on the original export. The branch and print fields of GUGUTACHTEN (for example FILIALE and DRUCKDATUM) come back empty when the export is serialized afterwards. Building import data should leave the export untouched, so that it can still be written out with its full report data.

ToXmlImportData assigns the export's GUGUTACHTEN instance straight into the new XML_IMPORT_DATA. It then clears the branch and print fields on that object, setting strings to empty so the ShouldSerialize filters drop them and DRUCKDATUM to null. Because both objects share one instance, the export loses those values too, and the comment admits as much. My fix is to give the import its own copy of GUGUTACHTEN. A shallow MemberwiseClone via a small Clone method on GUGUTACHTEN is enough here. The fields being cleared are probably plain strings and a nullable date, so reassigning them on the copy does not touch the original. A null GUGUTACHTEN has to stay null, so I use ?.Clone(). The other children (GUADRESSE, GUFAHRZEUG, lists) keep being shared by reference. Nothing clears them today, so I leave them alone and update the summary and inline comment to match.

The test should build an export with GNR, FILIALE, VUNR, GUTACHTEN_PDF and DRUCKDATUM set. It converts the export, then checks that the import keeps GNR while FILIALE is empty and DRUCKDATUM is null. It then serializes the original export and checks that FILIALE, VUNR, GUTACHTEN_PDF and the date still come out.